Artist names that begin with "The " are mishandled in the media library. In the album views, making the sort name removes every "The " in the name, not only the leading article, so an artist like "The Boy And The Girl" sorts as "Boy And Girl". In the song list it is worse: the displayed artist name loses its article, while the sort name keeps it. The wanted behaviour is the same everywhere: the displayed artist name stays exactly as tagged, and the sort name drops only a single leading "The ". That keeps artists readable and alphabetised consistently across views.

Both album-view loops strip the article from albumKey when it starts with "The ". They do it with Trim().Replace("The ", "").Trim(), and Replace removes every occurrence, not just the leading one. The comment even says so. ArtistName is set from albumKey before the stripping, so the display side is already right there; only SortArtistName is damaged. Since StartsWith("The ") has already confirmed the first four characters, I can take Substring(4) and Trim the rest. That removes exactly the leading article and nothing inside the name, and it cannot go out of range. I'd rather not fix it with a regex or IndexOf, because the StartsWith guard already gives me the position. The leading Trim in the old chain did nothing useful, because StartsWith runs on the untrimmed string anyway.

The song-level loop has the same Replace bug on artName, plus a swap. mold.ArtistName gets the stripped artName, and a later line overwrites SortArtistName with the raw WM/AlbumArtist. So the song view shows "Band" and sorts by "The Band", the opposite of the album views. I'll read ArtistName directly from WM/AlbumArtist and assign the stripped artName to SortArtistName. This assumes artName is derived from the album artist tag, which is probably true but is worth confirming where it is first read. The song view still excludes names starting "The The" from stripping, while the album views do not. I'm leaving that difference as it is and only fixing which field gets which value. Anything downstream that displays SortArtistName, or that groups by ArtistName expecting the stripped form, still needs a look.

Tests should pin several cases. "The Boy And The Girl" should get the sort name "Boy And The Girl" and keep its full ArtistName in both album views. In the song view, ArtistName should equal the tag and SortArtistName the stripped form. "The The" should stay intact in the song view. A name with no leading article should pass through unchanged, and lowercase "the " should not be touched, since the comparison is case-sensitive.